The server details report does not reliably show the server the user picked. It takes its figures from the live monitor object, using hard-coded array positions whose order differs from the report's labels. The database table goes further and points straight at the monitor's own array, so its contents can change while the report is open. I want the report to show the selected server's figures as they were stored for that server, with each value under the right label, and the database rows fixed once the report opens. Today it can show the wrong or shifting numbers.

Today the constructor fills the report's arrays from sqlObj. The general section takes values from genParams in a scrambled order. Slot 0 "Server Name" reads genParams[12], slot 4 "CPU Utilization" reads genParams[3], and slot 3 takes sqlVersion. The buffer section skips bufParams indexes 0 and 1 and moves index 8 to the front. Stats, memory and locks are copied element by element. dbParams is copied cell by cell into a new array, and then the code throws the copy away and assigns sqlObj.dbParams directly. The database grid therefore shows whatever the monitor holds when the report is drawn, not what it held when the report opened.

The root problem is that the report depends on the monitor's internal arrays instead of on data tied to the selected server. The selected server's figures are already kept in sqlHash, under the key names AddToDetailsHash writes. Reading from there makes the report describe the chosen server. It also removes the hidden coupling between genParams positions and label positions, which the current comments admit has to be kept in sync by hand.

I could have kept sqlObj and fixed only the final aliasing line. That would still leave the report showing monitor state rather than the selected server's state, and it would keep the index mapping. So I'll add a small helper, Values, that takes key names in display order and returns their string forms. Each section then becomes one call that lists keys in the same order as GeneralServerParamsArray, the buffer labels, SqlSessionArray, MemoryArray and LockLatchesArray. The order of the calls documents the alignment. The helper uses Select, so the file needs System.Linq. I still need to check that the using is there.

For databases I build a fresh two-dimensional array with databaseCount rows and six columns. Each row reads keys of the form "DB" plus the index plus a suffix, in the order name, active transactions, size, log used, log cache hit ratio and transactions per second. I use Math.Max(databaseCount, 0) so a negative count gives an empty grid rather than an exception. The array is always new, so nothing aliases back to the monitor. I still need to confirm that databaseCount and those key suffixes match exactly what AddToDetailsHash stores. A mismatch would quietly produce blanks.

Edge cases: if sqlHash behaves like a Hashtable, a missing key returns null and Convert.ToString turns that into an empty string. If it is a dictionary type, the lookup would throw instead, and the surrounding catch would leave later arrays unset. I'll check the field's type. I keep the sqlVersion override for slot 3, because Render compares it with "Not Available" to decide whether SQL sections draw. The "SQLVersion" key still fills that slot first, just to keep the list aligned. The trailing InitializeComponent call and its comment about partially filled fields stay as they are.

A test should pin down several things. Each labelled slot shows the value stored under its matching key for the selected server. The database grid has exactly databaseCount rows, with the six columns in the stated order. Later changes to the monitor's arrays do not alter an open report's data. A zero or negative database count gives an empty grid, and a key that is absent gives an empty string if the table is a Hashtable.